The typed-line console that drives the game headlessly is too limited to act the way a player does. Taps and holds always land at mid-screen height, so nothing above or below that line can be touched. There is also no way to pick a dropdown option, scroll a list, or send the app to the background and bring it back. Scripts and tests end up reaching into game objects directly. The console should cover these player actions so sessions and tests can exercise real interactions, and the usage text should list them.

Right now Press takes a single string for X, places the mouse at X(x) and at a fixed height of Screen.height / 2, then presses the button. The command switch handles tap, hold, drag, release, click, wait, buttons, screen and quit. Anything beyond those, such as setting DevInfo's theme dropdown or moving the song list down, has to be done by tests touching the components themselves. The fix is to let tap and hold take an optional Y and to add four commands: pick, scroll, pause and resume. I'll have Press split its argument on spaces, dropping empty entries. The first word goes to X as before, or null when there are no words, so the existing default should still apply; I should check that X handles null. The second word, if present, is parsed with the invariant culture as Y, and otherwise Y stays at half the screen height.

For pick, the dropdown name can itself contain spaces, so I split on the last space: the text before it is the name and the text after it is the option index. If there is no space, the command reports "no dropdown" instead of throwing. The int.Parse will still throw on a non-numeric index. That is probably acceptable for a console, but it is worth noting. Scroll takes a float Y that defaults to 0, the top of the list. Pause and resume both go through PlayerLoop.SendApplicationPause with a flag saying which one it is. Like click, each new command steps half a second so the game can react.

The real work lives in Screens. I'm adding Pick and Scroll, with Click moved onto a shared Shown helper that finds the visible component whose path ends with a given name; Scroll uses the front-most list. Screens also needs to name file rows and menu items by their title so a click can target one specific row. Tests should pin these down. Scrolling should reveal the up button, picking the theme should apply it, and clicking a titled menu item should open the right screen. The usage text should list the new commands.